The DI function block data object no longer builds against the current data-object and communication frameworks. The constraint-usage value on the FSAFE_VAL_D writability rule and the block-mode flags in the permitted-mode setup use names the framework probably no longer offers. The communication service type name may also be ambiguous. The block should build again and behave as before: FSAFE_VAL_D is writable only while FSAFE_TYPE is 0, and the permitted modes are automatic, manual and out-of-service.

FSAFE_VAL_D currently carries a writability rule written as RulesAndDependencies.DAWritableIfArgumentsAndParametersEqual with EConstraintDependencyUsage.OR, tied to FSAFE_TYPE equal to 0. The decoration override sets MODE_BLK.Permitted to EBlockMode.AUTO | MAN | OOS after the base call, and the comment there explains why that order matters. The enum members used here are probably no longer defined. The sibling block files are switching their Write and Validated usages to EConstraintDependencyUsage.Both, so I use Both here as well. I still need to check that Both evaluates this writability rule the way OR did. For the modes I use the spelled-out names Automatic, Manual and OutOfService, and I keep the assignment after the base call so it still replaces whatever the base assigned. The namespace prefix on the attribute is redundant because RulesAndDependencies is already imported, so I drop it. The ExpressionLanguage using looks unused, so it goes too.

DeviceModelCommunicationService probably resolves ambiguously now, likely because the Obtanor import brings in a type with the same name. Adding a global-qualified alias to the Application.Communication type settles it without rewriting each use. I add the same alias in the DO and other block files, and I am also trimming the usings of the other block files. Tests should confirm that FSAFE_VAL_D is writable when FSAFE_TYPE is 0 and read-only otherwise, and that after decoration MODE_BLK.Permitted holds exactly the three modes.